The message service interface is misspelled as IMessegeService across the mobile app's view models. This makes it harder to find in searches and looks unprofessional. It should be spelled correctly, IMessageService, wherever it is declared, registered and resolved, with no change in behaviour.

CartViewModel keeps a private _messageServices field of type IMessegeService. Its constructor fills that field with DependencyService.Get<IMessegeService>(). The same misspelled type shows up in many other view models, including StarControlViewModel, EditCartProductPopupViewModel, and the promotions and shopping-list models. Some of them resolve the service with DependencyFetchTarget.GlobalInstance. The fix is a straight rename. I leave the field names, how they are resolved and the fetch targets exactly as they are. Only the type name changes.

The risk is in code outside the view models. Xamarin's DependencyService resolves by type. So the interface declaration itself needs renaming, and so do the platform implementations and any [assembly: Dependency] registrations. If one of these is missed, the build will fail rather than Get quietly returning null at runtime. Those files still need checking. A small test that resolves IMessageService on each platform, or a quick smoke run that opens the cart, would confirm that it resolves to a non-null service.